The "添加游戏" (add game) entry at the bottom of the game list control behaves like a hyperlink. It is a tab stop and uses link styling. It should be a plain clickable label, still shown in blue and still adding a game when clicked, without link behaviour or keyboard focus.

At present lab_Add is a LinkLabel with TabStop set to true. That makes it part of the tab order and gives it the link look and behaviour that LinkLabel brings. The list only needs a centred caption that reacts to clicks. The Click handler is already wired through EventHandler to lab_Add_Click, so nothing in the handler depends on LinkClicked. I am switching the field declaration and the construction in the initialisation code to a plain Label. Setting TabStop is no longer needed, and I am dropping it. To keep the visual cue that the text is actionable, I am setting ForeColor to Color.Blue. Location, Size, TabIndex, Text and TextAlign stay as they are.

Other code probably still refers to lab_Add. Anything that used LinkLabel-only members, such as LinkColor or LinkClicked, would stop compiling, so that still needs a look. A check should confirm that clicking the label still runs lab_Add_Click and that tabbing through the control skips it.